The comparison helper in the toolkit has unclear local names: an array is held in a variable called `aay`, and the version branch uses `text2` where `text` would do. Rename them so the code reads clearly, with no change in comparison behaviour.

The comparison routine casts `value1` to `Array` and stores it in `aay`. That name is unclear and looks like a typo. If `value2` is a string, the routine subtracts `long.Parse(text, culture)` from the array's `LongLength`. Otherwise it subtracts `Convert.ToInt64(value2, culture)`. Further down, the version branch turns a string `value2` into a `Version`, but it uses `text2`, although its `text` plainly belongs only to the array branch's inner block. I am renaming `aay` to `array` and `text2` to `text`. That is legal because each `text` lives in its own separate block. I am not restructuring or merging the two string checks, because this is only a naming pass.

The arithmetic, the culture handling and the null checks stay exactly as they are. There are no new edge cases. Existing tests should still pass and pin down that an array of three against "2" gives 1, and that a string `value2` still parses into a `Version`. Related cleanup elsewhere, such as the `OSVersion` method rename, probably needs its callers checked.